Tests can only start a scene from a fresh profile. Shop tests need the player's saved values, such as gold and stats, set before the target scene loads and runs its first frame, so that scene reads them on start. Today the saved data is wiped and nothing can be seeded in time.

Right now Scenes.Start resets the Engine, clears PlayerPrefs, and loads "main" and then the requested scene, with one Engine.Frame after each. A test can only call PlayerPrefs.SetInt after Start returns. By then the target scene has already done its first frame, so anything that reads prefs on startup has seen the defaults. Setting prefs before calling Start doesn't help either, because DeleteAll wipes them.

I'll add an optional Action parameter that runs after main's first frame and just before the requested scene loads. That keeps the wording "a fresh profile in main, then changes." When the requested scene is "main" itself, the hook never runs, and I think that is acceptable. Existing callers keep working because the parameter defaults to null. A test should check that a value set through the hook is visible to the target scene's first frame and is not overwritten by main.